The protobuf message classes in com.mysql.cj.x.protobuf write and size their fields with bare numeric field tags (1, 2, 3, 4). This one has a repeated document path plus name, table name and schema name. A reader cannot tell which field a literal belongs to without counting. A write call and its size call could also drift apart on a wrong number without anyone noticing. The serialization code should name each field's number through the message's field-number constants, so the wire tags are self-documenting and consistent. Output on the wire must stay exactly the same.

Right now writeTo sends documentPath_ items with output.writeMessage(1, …). It writes name_, tableName_ and schemaName_ with GeneratedMessageV3.writeString using 2, 3 and 4, each guarded by bits 1, 2 and 4 of bitField0_. getSerializedSize repeats the same literals in computeMessageSize and computeStringSize. Nothing ties those numbers to the field they describe. The message probably already declares DOCUMENT_PATH_FIELD_NUMBER, NAME_FIELD_NUMBER, TABLE_NAME_FIELD_NUMBER and SCHEMA_NAME_FIELD_NUMBER, as generated protobuf classes normally do, but I still need to confirm each one is declared and holds 1, 2, 3 and 4 respectively.

I'm swapping each literal for its constant in both methods and leaving everything else alone. That covers the bitField0_ checks, the loop over documentPath_, the getUnknownFields() call at the end and the memoizedSize assignment. I could add a comment per call or a local variable per field, but the constants already exist for this purpose. Using them in the write path and the size path keeps the two in step by name. The same rewrite is going on across sibling messages in this package (the Expr, Object, FunctionCall and related classes), so this file should match them.

The main risk is a constant whose value differs from the literal it replaces. That would silently change the wire format and break interop with the server. A test should serialize a message with several document path items and all three string fields set, then compare the bytes to the current output. It should also check that getSerializedSize equals the length actually written, and cover a message with only some optional fields set so every bit-guarded branch runs.